When a flight object animation runs with no camera path assigned, the perspective camera's original local position and rotation are never recorded. Any later step that puts the camera back then works from stale or default values. The original pose should be recorded on every run.

Right now StartFlightObjectAnimation scales the object and starts the flightObjectAnimation coroutine. It fetches the perspective camera through CameraHandler.Instance(gameObject) and stores originalPcPosition and originalPcRotation, but only inside the CameraPath != null branch. Without a CameraPath those fields keep whatever they held before, or their defaults. Code that restores the camera from them, probably in the coroutine or in an end or reset routine that I still need to check, would then move the camera to the wrong place.

The fix is to get pc and save its localPosition and the euler angles of its localRotation before the coroutine starts and before the branch. The CameraPath block keeps using the same pc. This also matters for timing: capturing before StartCoroutine means the pose is saved before the coroutine's first step runs and could move the camera. A test should start the animation without a CameraPath and check that both stored values equal the camera's pose at the moment of the call.